The exception type that tools throw for user-facing failures is named NxError. The name is opaque and says nothing about what the type means. The type should be called ToolError everywhere it is thrown or caught, so the name describes its role and readers don't have to guess. Messages, hints and catch behaviour must stay exactly as they are, since callers already show them to users.

This file throws NxError in several places. Plugin throws it when the Grasshopper plug-in can't be obtained. EnsureEditor throws it with a retry hint when the canvas is still null after loading. OpenFile throws it for a missing file and again when GH_DocumentIO fails to read. Other files throw and catch the same type. Builder catches it, for example, and folds e.Message and e.Hint into its Fail calls. So this is a project-wide rename. I want a plain rename of the type, not a new ToolError subclass kept beside NxError. Two parallel types would let a catch of one silently miss a throw of the other. That would break the per-line failure accounting in Builder.

Every throw site and every catch clause has to move together. The type definition also changes, keeping its (message, hint) constructor and its Hint property. Any reference I miss will simply fail to compile, so the build is the main check. Message strings and hint text stay byte-identical. A test should pin that down. A missing path passed to OpenFile should still raise the renamed type with "file not found: " plus the path. An unknown id in Builder should still surface as a failed line carrying the hint, not as an unhandled exception.